The Excel import and export routines in DataMigration sometimes fail at the very end, during cleanup. If any of the Excel references being released turns out not to be a real COM object, the release call throws. The user then gets an error message, or an unhandled exception in the routines that have no Try/Catch. Worse, the workbook is never closed and Excel is never quit, so a stray Excel process is left running. Cleanup should release only what can be released and always get as far as closing the workbook and quitting Excel. Every copy of these routines should behave the same way.

Each import and export routine ends with the same teardown. It calls GC.Collect and GC.WaitForPendingFinalizers, then Marshal.ReleaseComObject on xlRange and xlWorkSheet, then xlWorkBook.Close, a release of the workbook, xlApp.Quit, and a release of the application. ReleaseComObject throws an ArgumentException when its argument is not a COM object. Because the calls run in sequence, one bad argument stops everything after it. In the first routine the teardown sits inside a Try, so the Catch shows ex.Message and Close and Quit are skipped. In the later two routines, which end with pb.Visible = False, there is no Try around the teardown, so the exception escapes the handler. Either way Excel stays alive, which defeats the purpose of the teardown.

I want each release to happen only when it applies, so I am guarding every ReleaseComObject with Marshal.IsComObject on the same variable. I considered wrapping the whole block in a Try. That would only swallow the error; it would not let Close and Quit run after a failed release. Separate Try blocks per line would be noisy. A per-line guard keeps the order and the existing comments, and lets the sequence run to the end. Close and Quit themselves I leave unguarded, since those are real calls that should go through.

There is one edge case the guard does not cover. IsComObject throws on Nothing just as ReleaseComObject does. If any of these variables can be Nothing on some path, that still needs a separate look; I am not claiming it is handled. The same teardown appears in several other files defining DataMigration. Some use range, oRange, oSheet, oWB and oXL, or the fully qualified Runtime.InteropServices.Marshal. They need the identical guard so all copies stay consistent, with the trailing 'RELEASE comments kept.

A test should push a non-COM object through the teardown path and check three things: no exception surfaces, no message box appears, and Close and Quit are still reached. With real Excel objects, a run should still release everything and leave no Excel process behind.